Replacing an item in a NotifyableList by index fires no event, so listeners can't notice or veto it. Change notifications also keep arriving from the item that was replaced and never arrive from the new one. Replacement should be reported and cancellable the way add and remove are, and forwarding should follow the item now in the list.

Right now SetItem just calls base.SetItem. The old item's PropertyChanged stays wired to OnPropertyChanged. The new item is never subscribed, and no pre-change event goes out. Its own comment admits this. So after list[0] = b, a still forwards its changes and b is silent. I'll fire a "replace" SProperty with the old item as OldValue and the new one as NewValue before anything changes. I'll reuse the add convention that a listener setting NewValue to null cancels, rather than invent a separate veto flag. If it isn't cancelled, I unhook this[index] first, call base.SetItem, then hook the new item. The class summary should list "replace" among the events.

In the existing cancellation test, list[0] = cancelled should be vetoed and leave the list alone. A new test should replace a with b and check three things. The first event seen is "replace a by b". Raising a afterwards forwards nothing, while b's change arrives. And list[0] is b.